The Draw method in the Dancing code has two local names that mislead readers. The owner's transform is called "shoulders", although it is the dancer's root transform. The animation time in seconds is called "dt0", which reads like a second frame delta and sits next to the real dt parameter. Anyone maintaining the placement and mesh-frame logic can misread either one. I want clearer names that say what each value is, with no change to behavior.

In Draw, the local `shoulders` holds `owner.transform`. That is the owner's root transform, not a shoulder bone. It is used to flatten the forward direction, and off the route it supplies the base position that `offset` is applied to. A reader could easily assume the coat is anchored to a shoulder bone, which would lead to wrong fixes. `dt0` is `currentAnimationTimeNormalized` times the clip length, so it is an absolute playback time in seconds, not a delta. Next to the `dt` parameter, the name suggests a frame-time quantity. I rename them to `root` and `animationSeconds`, and the existing comment about converting to seconds then matches the name.

This is purely a rename of method locals, so nothing outside Draw depends on the names. I am not adding an actual shoulder transform lookup. That would change where the coat sits, and it is not what the code does today. I check that `root` does not shadow a field or property of the same name in this class, and that `animationSeconds` does not collide with anything. I also check that every use of the old names within Draw is updated, including the off-route position line and the `MeshAt` call. Placement and mesh selection should stay identical, so a test, if one exists, would confirm that off-route positions and chosen mesh frames are unchanged.